The negative-reading correction for dataH and dataZY wraps dataAut.RtuInfo.DWYL in a redundant double cast, which adds clutter and tooling warnings. Remove such no-op conversions so the code reads cleanly, while the corrected values stay exactly the same.

When dataH or dataZY comes out negative, the code adds 4095 times dataAut.RtuInfo.DWYL and rounds the result. dataH is rounded to 1 decimal place and dataZY to 2. Each time, DWYL is cast to double first. If DWYL is already a double, which is probably the case, the cast does nothing. Removing it keeps the arithmetic and the rounding exactly as they are. Similar no-op conversions are being dropped elsewhere, such as Convert.ToInt32 around a value that is already an int and int casts on bytes that C# promotes anyway.

I still need to confirm the declared type of DWYL. If it is an int, dropping the cast makes 4095 times DWYL integer multiplication, which could overflow before the double addition. If it is a decimal, mixing it with a double will not compile. In either case the cast has to stay. A test should feed a negative dataH and a negative dataZY and check that the corrected values, with their 1- and 2-decimal rounding, match the current output.